Several test classes each carry their own private helper for building a small solid-colour image to put into image properties such as Picture, AdditionalImage1, CompanyLogo and CheckImageS1. The helpers are near-identical but differ in name, argument order and return type, and some tests reach into another test class to borrow one (the loan tests call VehicleTests.Picture). We want one shared way for every test to get such an image, with a colour and an optional size, so the test classes stop duplicating it and stop depending on each other.

In the company tests, a private shared Img(Color) builds an 8 by 8 Bitmap, clears it to the given colour, and returns it. That bitmap is then used for Picture, AdditionalImage1 and AdditionalImage2. The same body appears elsewhere under other names: Pic(colour, size) in CustomerTests, Picture(size, colour) in VehicleTests, Logo(size) in LocationTests, which is always red, and Img(colour) in TransactionTests. The loan tests borrow VehicleTests.Picture across classes. Nothing is wrong in any single copy. The trouble is the drift between them, with swapped argument orders and a mix of Image and Bitmap return types, plus the coupling between test classes.

The test project already has a shared Db module that every test uses through Db.Connect, so it is the natural home for the helper. I'll add Db.Picture(colour, optional size that defaults to 8) returning a Bitmap. Colour comes first because many callers care only about colour, and the default of 8 keeps the size the company tests rely on today. Returning Bitmap works wherever an Image is expected. I won't make a new helper class just for this, because the tests already import Db everywhere.

In this file, I drop Img and swap each call for Db.Picture with only the colour. That gives the same 8 by 8 images, so the round-trip assertions shouldn't change. The other callers change together. Vehicle and loan callers need the arguments reordered carefully so that each image keeps its old width, since VehicleTests.Widths compares widths. Location passes Color.Red and 8 explicitly. Any other user of the removed helpers still needs a check so the build doesn't break. No new test is needed. The existing tests should pass unchanged, which confirms the images are equivalent.